Commands queued to run when a dialogue ends ignore their own settings. An immediate command that asks to fade to black runs behind a closed fade screen and can wait for its action. An end-of-dialogue command with the same flags simply fires as soon as the dialogue closes, with no fade and no waiting. A scene change or shake at the end of a conversation therefore happens in plain view. End commands should honour their fade and wait settings, still run in their queued order, and still run after the mode returns to exploration or tutorial.

Today `Finish` sets the mode back to tutorial or exploration, copies `endCommands` into an array, clears the list, and calls `commandManager.Invoke` on each command. The immediate path behaves differently. Inside its coroutine it captures the command and transition managers, hides the dialogue box when `hideDialogueBox` is set, and closes the screen with a Fade when `fadeToBlack` is set. It then waits for the action when asked and reopens the fade. Finally it shows the box again only if `activeDialogue == this`. So the fade and wait behaviour exists, but it lives inside that one coroutine, tangled up with the dialogue box handling.

I will split the fade-invoke-wait-reopen part into its own `Perform` coroutine. The immediate path keeps the box hiding around a `yield return Perform(command)`. A small `PerformAll` yields `Perform` for each command in order, so a later command never starts while an earlier one's fade or wait is still in progress. `Finish` starts `PerformAll` on a copy of `endCommands` and then clears the list, so new end commands queued by a later dialogue cannot mutate the running sequence. End commands skip the box handling because the UI is already cleared at that point. The mode is still set before anything runs, so a command that changes mode or scene still has the last word. The summary comment on `Finish` needs updating to describe this.

The test should start a dialogue whose only command is an end command with `fadeToBlack` set, and set the animator's transition type to Slide beforehand. It should then check that the command runs after `InDialogue` is false, while Closure is 1 and the transition type is Fade. After that, the screen should open back to 0 with no errors logged.